On a zone's panel, switching the schedule type to another entry and then back to the first should leave the day start time (hours 7, minutes 15 for the test zone) as it was. Losing these values silently risks saving a wrong schedule to the controller.

The existing test loads zone 2 and checks the raw zone fields. It then reselects zone 1 and zone 2 in TreeViewControlers and expects TrackBarDay 77, spinDayHours 7 and spinDayMinutes 15. That proves a full reload of the panel fills the day time correctly. Nothing checks what happens when the user only changes cbScheduleType. Its change handler probably resets or reshapes spinDayHours and spinDayMinutes for the other schedule type. Coming back to index 0 then probably does not restore them from the zone data the panel holds. I still need to look at that handler to confirm.

The fix should take the day time from the panel's copy of the zone, the same source a node reselect uses, so both paths give the same result. That matters more now that a successful save refreshes _zoneDataReturnString from the controller. The test should set SelectedIndex to 1 and then back to 0 before the node reselect. It should then assert 7 and 15, so the round trip through the other type is covered on its own.